The TzMapper class has a property called WindowId, but it holds a Windows time zone id. Everywhere else the name used is WindowsId, for example NodaTime's MapZones entries. The mismatch is easy to mistype and reads like a typo to anyone consuming the mapper. Please rename the property to WindowsId across the codebase so the naming is consistent, with no change in behaviour.

TzMapper stores a Windows time zone id, the list of IANA ids mapped to it, and a display name. The code that builds mapperTimezones makes two passes that look up entries in TzdbDateTimeZoneSource.Default.WindowsMapping.MapZones. The first pass looks up an existing mapper by matching f.WindowId against timeZone.WindowsId. The second matches on both the id and DisplayName. In each pass, when no mapper is found, a new TzMapper is filled in and added. The only fault is the property name: WindowId sits right beside NodaTime's WindowsId, and every comparison puts the two spellings side by side. Nothing in the logic is wrong.

I'll rename the property on TzMapper itself rather than add an alias property. An alias would leave two names for one value, and the inconsistency would remain. In this file, both lookup predicates and both assignments on the temp objects need updating, and the logic around them stays exactly as it is. The other readers of TzMapper probably still use WindowId and need to be found and updated too. If TzMapper is ever serialized, for example to JSON for a client, the payload key changes. So I need to check whether any consumer depends on "WindowId" before deciding whether a serialization attribute is needed. A test should confirm that the mapper list holds the same ids, IANA lists and display names as it did before the rename.